The test-scene builders repeat the same setup in several places. In the human-enemy builder, the enemy body is assembled inline: the Enemy tag and layer, a capsule hit box, a kinematic rigidbody without gravity, and a nav agent with fixed speed and stopping distance. Other scenes need that same body without the rest of the human-enemy rig, such as the mesh, gun and health. Today they would have to copy it and risk drifting out of step. The body setup should be reusable from other scene builders, and existing enemies should be built exactly as they are now.

Right now HumanEnemy creates the prefab and then, inline, tags it "Enemy", puts it on enemyLayer, and adds a CapsuleCollider with center (0,1,0), radius 0.4 and height 2. It adds a Rigidbody that is kinematic with gravity off, and a NavMeshAgent with speed 3.5 and stopping distance 1. After that it builds the mesh and legacy animations. Later code in the method uses both the hit box and the agent. The same cleanup is happening in the sibling files: repeated particle, minigun and petrol-tank setup is being pulled into shared builders. The enemy body is the next repeated piece.

I'll move those lines into a public static helper on Scenes that takes the GameObject. It returns the agent and hands back the capsule through an out parameter, because HumanEnemy needs both. I could return a small struct or make the caller look up the collider with GetComponent. The out parameter keeps the call site to two lines and needs no new type. The helper takes an existing GameObject rather than a name, so callers can still create their own prefab or plain object and then give it a body.

The order and values must stay exactly the same. The layer and tag are set before the components are added, and the same numbers are used. That way HumanEnemy's output is unchanged. A test should build a human enemy and check that its tag, layer, capsule dimensions, kinematic rigidbody without gravity, and agent speed and stopping distance all match. It should also check that the returned agent and hit box are the very components on that object. Any other builder that hand-rolls this body probably needs a look to switch it over.